The scroll handling in the plot control shares the name `HandleAction` with the general action dispatcher, differing only in its parameter list. When a reader sees a scroll case inside the dispatcher call `HandleAction` again, it looks like the dispatcher is calling itself. One wrong argument could turn that into real recursion. I want the routine that scrolls the view to have its own clear name, so the dispatcher and the scrolling are easy to tell apart. Scrolling must behave exactly as it does now: the directions, the fast steps, the both-axes variants, and the scrolling that happens while the selection frame is moved.

The action dispatcher switches on `ActionType`. It takes a `check_only` flag and returns true in check-only mode for every scroll case. When the flag is off, each scroll case calls `HandleAction(direction, fast, bothAxes)`. That is a three-argument overload of the dispatcher's own name, and it does the actual scrolling. For example, `ScrollUpFastBothAxes` maps to `(ScrollUp, true, true)` and plain `ScrollRight` maps to `(ScrollRight, false, false)`. The selection-frame code in another file calls the same overload with `ScrollRight`, `ScrollLeft`, `ScrollDown` or `ScrollUp` when a step would push the frame past a border of `plotArea`. It passes its `alt` flag as the third argument.

The problem is the name, not the behaviour. Because the overloads differ only by arity and a trailing `bool`, a call with one argument too few quietly binds to the dispatcher. A scroll case could then dispatch back into the switch instead of scrolling, or a reader could assume it does. Giving the scroll routine a distinct name, `ScrollView`, removes that ambiguity at every call site. I considered leaving the overload and adding a comment, but a comment doesn't stop the compiler from picking the wrong overload. Folding the scroll logic into the switch cases would duplicate it across more than ten cases and the frame-nudging code, so a separate, clearly named method is the right shape.

The rename has to be complete. Every scroll case in the dispatcher moves to `ScrollView` with the same three arguments in the same order. That covers the both-axes variants, the fast variants, and the odd multi-line `ret = ...` case that calls with `ScrollLeft, true, false`. The four border checks in the selection-frame code move as well. The method definition itself lives in a file I still need to open and rename. I also need to search the project for any other three-argument callers, since one left behind might bind to the wrong overload or fail to build, depending on what the dispatcher's signature is. Returning `ret` from the scroll call stays as it is.

A test should pin down the mapping from each scroll `ActionType` to the resulting view change. Plain, fast and both-axes variants should each move the axes as before. With `check_only` set, each case should return true and leave the view untouched. For the selection frame, nudging it past each of the four borders should still scroll the axis in that direction, honouring `alt`, while the frame stops at the border.